When a level ends, the Line buff is cancelled along with the rest of the loadout. If no tap has yet started it listening and drawing its line, cancelling it fails and the buff stays registered. A Line buff cancelled before the first tap should simply be removed, like any other buff.

CancellationBuff in BuffLine calls the base cancellation and then destroys lineDirReflexObj, emptyPointObj and every entry's LineObj in lineObjArray without checking any of them. Those objects are probably only created once a tap sets BuffListen and the line is drawn. Before that, the references are null, so dereferencing .gameObject throws. Probably the exception cuts off whatever the caller does after CancellationBuff, so the buff is never removed. The simplest fix is to skip each destroy whose reference is null and keep the rest of the teardown: clearing BuffListen and nulling lineObjArray. I prefer this to tracking a separate "drawn" flag, because per-object guards also cover a partly drawn state. I guard each array element, but whether lineObjArray itself is allocated at registration still needs a look.

The test should register BuffType.Line and let a few frames pass. It should check that BuffLine.BuffListen is still false, then fire e_BuffCancellation for Line and assert that HaveBuff(BuffType.Line) is false. It should clean up the controller and player object in a finally block.